Several enum members in the accounting outline code have names that are inconsistent or do not match the terms used elsewhere. The additional-evaluation value for the fixed-asset schedule, for example, does not match the Anlagespiegel list type it belongs to. Callers should see consistent names, and sorting and behaviour must stay the same.

Today, when the list type is GliederungswerteListenTypen.Anlagespiegel, the list is sorted with Gliederung.SortZusatzauswertung and the GliederungZusatzauswertung member named Anlagegitter. The list type and the evaluation member refer to the same concept under two names. The rename of that member to Anlagenspiegel is part of a broader naming cleanup: BooleanDefaultable Ja/Nein become True/False, and GliederungNumerierung.Keine becomes None. So this call site has to follow the new member name, or it will stop compiling. I am renaming outright rather than keeping the old name as an obsolete alias, so that only one spelling remains.

Other users of GliederungZusatzauswertung probably need the same update, and I still have to find them. One edge case matters more. If this enum is ever persisted or serialized by name rather than by numeric value, stored data could stop mapping to a member. I need to check that before relying on the rename. A test should pin down that sorting an Anlagespiegel list produces the same order as before.